The comandes de venda form plugin has redundant code that adds noise without changing behaviour. The article form component casts arguments that need no cast. Elsewhere there are pointless temporaries, a wrapped Task.FromResult, a throwaway allocation and an identity LINQ query. The goal is a tidy-up that keeps behaviour exactly the same and makes the code easier to read and review.

In the article form's hand-built render tree, the EditForm's Model parameter is passed as (object)FormController.EditModel. AddComponentParameter already takes the value as object, so the cast does nothing. The TipusIva combo box callback has a similar issue. It wraps its lambda in an explicit (Action<TipusIvaMinimalRes>) cast inside EventCallback.Factory.Create<TipusIvaMinimalRes>. The neighbouring ValueChanged callback passes a plain lambda to Create<int>, so a bare lambda clearly compiles in this file. I'll drop both casts. The one thing to check is that removing the Action cast still binds to the same synchronous overload and not an async one. The handler call is an expression lambda and the cast already picked the Action form, so I expect the same choice, but the build will confirm it.

The same pass covers nearby files. GetReportAsync returns the awaited call directly. GenerarAlbaraSegonsComandaVentaSvc returns result instead of awaiting Task.FromResult(result); that is the same value with one less allocation. The clone path assigns result.Data straight away instead of first allocating a ComandaVentaModel that is immediately overwritten. The expedició query handler applies the projection to qsComandaVenta directly and drops the identity select. None of this should change behaviour. Existing tests for the form, the clone and the expedició query should pass unchanged. If I add anything, I'd pin down that the TipusIva selection still reaches OnSelectedTipusIvaEventHandler and that the expedició rows stay ordered by Linia.